The Outlook add-in still uses the old `Priberex.Welvorix` namespace root. The product now goes by Merced, and the code should follow. This file is the appointment list panel. Its usings, its `Assets` alias and its namespace should move to `Priberex.Merced`, in step with the rest of the UI, so the project still builds.

Today this appointment list panel lives in `Priberex.Welvorix.Outlook.Ui.Panels`. It imports Model, Utilities, Ui.Controls, Ui.Views, Core, Outlook.Core, Ui.Dialogs and Properties under the Welvorix root, and aliases `Assets` to `Priberex.Welvorix.Outlook.Ui.Assets.Assets`. The sibling panels and views, such as DocumentInfoPanel, RecipientsPanel and SearchPad, are moving to `Priberex.Merced`. A half-renamed tree would not compile, so this file has to move with them. I rewrite every Welvorix reference to Merced, including the alias target, which is easy to miss. The alternative is a `using` alias that maps old names to new ones. That would leave two names for one thing and hide the rename rather than finish it.

Not everything moves. RecipientsPanel keeps `Priberex.Welvorix.UpdateService.User`, so that assembly probably stays as it is. I must not rename a reference that points outside the renamed tree. Fully qualified names in designer code, resource manifest names and any string-based type lookups probably still need a look. A build of the whole solution, plus opening the panel in the designer, should show that everything resolves.